In networked matches, the fighter scripts (ErenJ, ErenH, ErzaH, GokuJ, KenshinJ and others) store their per-frame, skill and hit-sound RPCs in Photon's buffer. That buffer grows every frame, and anyone who joins later has to replay the whole backlog of old animations and skill effects. The hit sound also seems to play more than once per hit, once per client. Each client should get only current state, and each hit should sound once.

Right now every fighter's Update sends "Mauu" with PhotonTargets.AllBuffered every frame, and the owner also sends "Aniim" that way. Skill triggers such as "SK2K" in this class, and "SK3K", "SK2K2" and "SK2K" in the other fighters, are buffered too. The comments even say this is so late joiners run them. The result is that the buffered RPC list grows without limit during a match. A late joiner then replays thousands of stale animation frames, plus every lunge or spawn that already happened. "Aniim" is resent every frame anyway, so a new client catches up on the next one. One-shot skills are past events and should not replay. The fix is to switch all of these to PhotonTargets.All. I'll also reword the comments that promise late-joiner replay.

"AudiDau" has a second problem. OnTriggerEnter2D fires on every client's copy of the fighter, and each copy broadcasts the sound, so a hit probably plays once per client on each machine. I'll send it only when the PhotonView isMine, and unbuffered. The local hurt flags stay as they are, outside that check. The same edit goes in every fighter script. A test should check two things: the buffered RPC count stays flat during play, and one hit plays exactly one sound on each client.